Menu screens in the GUI hard-code the 1920×1080 native layout with bare numbers such as 960 for the horizontal centre and 1080 for the full height. The leaderboard select screen is one of them: its background box, title, header bar, row column and scroll arrows each repeat these values. Nothing looks wrong on screen today, but the values are copied across many screens and it is hard to tell which ones mean "the screen centre" or "the full height". The screen's layout should be stated in terms of the native screen size, and should look exactly as it does now.

In this leaderboard screen, m_boxOne is a translucent box at x 275, sized 1384 wide by 1080 tall. The title text, m_headerBar, the starting rowLocation for the LeaderboardRowComponent rows, and m_upArrow and m_downArrow are all placed at x 960 with their own Y values. The 1080 is the full native height and the 960 is half the native width. Neither is a layout choice specific to this screen; both are facts about the 1920×1080 design resolution, written out by hand.

Other screens are being moved to shared named values at the same time: GUIConstants.NATIVE_CENTER_X, NATIVE_CENTER_Y, NATIVE_SCREEN_WIDTH, NATIVE_SCREEN_HEIGHT and NATIVE_CENTER. This screen should use them too, so the design resolution is stated once and a reader can tell that "960" means "centred" rather than some tuned offset. I considered a screen-local constant. That would still leave the value duplicated across files, so the shared constants are the better fit.

I replace only numbers that are really derived from the native size. The box height 1080 becomes NATIVE_SCREEN_HEIGHT, and every x of 960 becomes NATIVE_CENTER_X. The box width 1384 and its x of 275 are not half or full screen values, so they stay literal. The per-element Y coordinates (150, 302, 374, 344, 820) are tuned positions, not centres, so they stay as they are. The row loop that advances rowLocation.Y by ROW_HEIGHT and PAGE_SIZE is untouched. One thing to check is the constants' numeric type. setSize was called with integer literals and the Vector2 constructors take floats, so the constants have to fit both without an awkward cast or a silent change in arithmetic. I need to confirm how GUIConstants declares them before relying on that.

There may be other places in this file, outside these spots, that still use 960, 540, 1920 or 1080 as screen dimensions; they need a look so the screen is converted consistently. The same sweep is happening in the pause menu, death menu and other screens, and I should keep the choice of what counts as a native dimension consistent with those.

This is a pure refactor, so a test should pin down that nothing moves. After construction, the title, header bar, first row and both arrows should still have an X of 960, and m_boxOne should still be 1384 by 1080 at (275, 0). A check that NATIVE_CENTER_X equals half of NATIVE_SCREEN_WIDTH, and that the width and height are 1920 and 1080, would also catch anyone changing the constants without meaning to move every screen.